The skill XML reader, SkillDataXmlParaseUtil.ParseXml working against the node templates from SkillConfigXmlParseUtil.ParseNodeData, has no test. A regression in how it reads a skill's sections, events and triggers would only show up as a broken skill in play. We want a test, using a small skill in the editor's own form, that fixes today's behaviour. It should cover which skills and events are kept or dropped, how attribute values are typed and ordered, how defaults and missing child nodes are filled in, and how triggers are read.

The skill parser reads each skill element into a SkillConfigData holding its id, cancelReleaseTime, sections and triggers. Each event inside a section or event_trigger is read through the node template that ParseNodeData builds from the editor's node definitions. Nothing exercises this path in isolation. Skill 201000001's act uses PlayAnimation, AddEffect, PlaySound and Hit, so I build a cut-down version of it inline: first the templates, then one skill in the shape the editor writes. That keeps the test free of any data file and shows exactly which input gives which result.

The main point to pin is that values come from the template, not from the XML. AddEffect's element lists seatType before effectName and startTime. Its template order is startTime, effectName, seatType, so m_listAttrValue should follow the template and hold a float, a string and an int, not raw strings. PlayAnimation leaves out playMode, which has a toggle and no explicit default, so I expect it to fall back to 0. AddEffect has no bindInfo child, but that child's minCount is 1, so I expect one child carrying the default position vector 0,1,0. PlaySound does provide its sound child, and that child's name should come through as given.

Two things should be dropped. The first is a skill with no id: I add one with a section so it would otherwise be real data, and expect the dictionary to hold only 201000001. The second is an event with no template: Shout sits between PlaySound and Hit, and the node names should read PlayAnimation, AddEffect, PlaySound, Hit, which also confirms document order is kept. Checking with Assert.Single, not by indexing, makes an extra skill, section, child or trigger fail loudly.

Triggers go through the same node reading, so one event_trigger with id 7 and a Hit inside is enough. I check its id and that its one node is named Hit. For the section I also check totalTime 0.8, and for the skill cancelReleaseTime 0.5. 0.5 is exact in binary, but 0.8 is not. Since both sides are the same float parse, the equality should still hold, though it is worth keeping in mind if this fails.

The test can live in FightTests next to the other fight-data tests. It does not touch the GameLua fixture, which is fine, because the class fixture is shared anyway. No production code needs to change. If the test fails on any of these points, that is a finding about the parser to look at, not something to paper over in the expectations.